The test scene builder leaves the manager's ProgressBar as a bare object. It starts visible and has no text animation, unlike in the real scene. Game logic that shows the progress bar and animates its text can then fail or act differently under test. The bar should start hidden and carry the animation at the right speed.

The Scenes helper builds a fake scene in code. It wires the manager and the StoryPanel, then creates blank children. Blank hides any object whose name is in the Hidden array, covering the panels, dialogs and prefabs that start hidden in the real scene. ProgressBar is not in that array, so it starts active. It also gets no TextAnim component. Code that reaches for that component on the bar, or expects the bar to be off until something turns it on, probably breaks in tests, for example in the new gear and mission tests.

The fix is to add "ProgressBar" to Hidden and to add a TextAnim to manager.ProgressBar right after the manager and story are wired. Its speed is set to 0.2f, which should match the scene value. I add the component here and not inside Blank because only this object needs it. A test should check that the bar starts inactive and that flows which show it run without errors.